The RabbitMQ account name and password are fixed in the code, while the broker host already comes from the appSettings key rabbitmq_host. Pointing a station or a test environment at a broker with a different account means rebuilding. I want the user name and password read from appSettings as well, under rabbitmq_user and rabbitmq_password, and used everywhere the code connects to the broker, including the tests. Separately, the code that finds this machine's address by connecting to the Redis server should always release its connection, even when the connect attempt fails.

The static configuration class reads rabbitmq_host from ConfigurationManager.AppSettings and exposes it as RabbitmqHost. It has no matching user or password. The producer code in the RabbitMq namespace sets userName to "admin" and the password to a literal. The integration and UI tests that inspect queues build their own ConnectionFactory with the same two literals. Because of that, the account cannot be changed without editing three places and recompiling.

I will add two private static readonly fields next to rabbitmq_host. They read rabbitmq_user and rabbitmq_password the same way, with ?.ToString(), and I expose them as RabbitmqUser and RabbitmqPassword beside RabbitmqHost. The producer then takes its userName and password from these. The tests' ConnectionFactory objects also use ConfigManager.RabbitmqUser and ConfigManager.RabbitmqPassword, so they always check the same broker account as the code under test. I am deliberately not falling back to "admin" when a key is missing. A silent default would hide a misconfigured station. A null user probably makes the connection attempt fail, and that is easier to diagnose than a login under the wrong account. The catch is that every deployed config, and the test project's config, now needs both keys. That has to be checked before rollout.

The second problem is in the local-address lookup. Today the TcpClient is created and Connect is called to reach the Redis server's ServerIP on port 6379. The local endpoint is then read, an IPv4-mapped address is turned back into IPv4, and a loopback result is replaced by the first InterNetwork address from DNS. Close and Dispose are called only on the success path. If Connect throws, because Redis is unreachable or the host does not resolve, control jumps to the catch and the client is never disposed. The method can be retried, so each failure would leave a socket behind.

I'll wrap the client in a using block and keep the body unchanged, including the existing explicit Close and Dispose. Disposing twice is harmless. Returning true from inside the using still disposes the client. The existing catch keeps handling failures as before. I'm not restructuring the address logic, so the loopback test against "127.0.0.1" and "::1" and the DNS fallback behave exactly as now.

While I'm in the producer, I also want Publish wrapped so the producer is returned to the pool in a finally block. Then a failed publish does not drain the pool. That is the same resource-release concern as the TcpClient.

For tests, the queue checks in the station test and the UI login test should pass with credentials coming purely from config. That proves the producer and the consumer side both pick up the configured account. A useful extra check is that RabbitmqUser and RabbitmqPassword reflect the configured keys. For the address lookup, an unreachable Redis should make the method fail without leaving an open socket, and a reachable one should still yield a non-loopback IPv4 string.